The device code that loads RCP+ initial values and handles changed values needs tag-code and error-code constants scoped to the cached value class. Those constants should live apart from the value logic. Callers reading the common first number descriptor should be able to omit it. Right now the class cannot be split across files, and every caller of GetUInt32 and GetByteArray has to pass the descriptor.

RcpPlusValue is the cache entry for one opcode. The index into m_values is the number descriptor, and null means no value has been received. It is a plain class today, so I cannot put nested constant holders for tag codes and RCP+/client error codes into their own file next to it. Making it partial lets a second file add RcpCommands and RcpErrors without touching the value-handling code. RcppDevice.ProcessChangedRcpPlusValue and GetErrorString can then refer to them.

Most callers ask for descriptor 0. The new LoadInitialValues path, for example, reads the VariantID byte array to check for the 12-byte type IDs. So I am giving GetUInt32 and GetByteArray a default of 0 rather than adding overloads, which could clash. Explicit descriptors keep working. Both partial declarations must match in accessibility and namespace. A test should confirm that calling with no argument returns the same result as calling with descriptor 0.